The timeout check in the shutdown path compares the winning task to the shutdown task through a needless cast to object. That makes a simple reference check look unusual. It should read plainly, and shutdown and timeout behaviour must stay exactly as it is.

The method runs ShutdownAll through Task.Run and races it against Task.Delay(timeout) with Task.WhenAny. If the awaited winner is not shutdownTask, it builds a TimeoutException and, per the comment, faults Exited so callers see the same exception. ShutdownAll keeps running in the background. The winner is compared after casting it to object. Task does not overload ==, so comparing two Task values already compares references, and the cast changes nothing. Dropping it keeps the meaning and removes the noise. I prefer the plain operator over object.ReferenceEquals because it is the usual idiom for this WhenAny pattern.

No edge case shifts. Whatever timeout is passed goes to Task.Delay as before, and the exception text and faulting path stay untouched. Related files probably carry similar casts and are worth a look. Tests should pin two cases. A shutdown that finishes within the timeout completes without throwing. A shutdown that outlasts the timeout throws TimeoutException, and Exited faults with that same exception instance.